When a result screen has an achievement rewards collection that is present but empty, or when the reward index has run past the end of it, the game still tries to open or keep cycling the achievement rewards dialog. That path should be skipped and the screen should carry on normally instead of showing a broken dialog or erroring.

The branch that picks the next step after the result dialog chooses ShowAchieveRewardsView when no earlier branch (such as isFeatureRaid) applies, achieveRewards is non-null and cachedAchieveDialogAnime exists. It never checks whether there is anything to show, so an empty array still routes into the rewards view rather than falling through to Close(). In the coroutine that steps through rewards, the same non-null check guards the block that hides the previous dialog and presumably reads achieveRewards at idx. Once idx reaches the length of the array, that block still runs and probably indexes out of range.

I am adding a Length > 0 check in the dispatch and idx < achieveRewards.Length in the coroutine. These are the smallest guards that match how the code is already written. I am not changing the whole flow, and I am not normalizing achieveRewards to null upstream, because I have not checked its other callers. Tests should cover three cases: an empty array leads to Close(), one reward shows once, and several rewards stop cleanly after the last index.